The PostgreSQL result reader carries a packed-rows flag that nothing ever turns on. It also builds a result snapshot by hand in a place where an existing helper could do it. Readers of HasPackedRows should get a plain, certain answer, and the code should be simpler to maintain, with no change in behaviour.

Today HasPackedRows returns the private packedRows field. As far as I can tell, no mode ever sets that field, so it is always false. It still suggests a second reading path that callers must allow for. I would rather drop the field and have the property return false directly. A short comment will say that DataRow values are always read one by one. Before I do that, I need to check every use of packedRows in the project and confirm that none of them assigns it.

The method that stores the described result, which returns early unless UseExtendedProtocol() holds and described is set, copies fields, columnCount, rows and rawBuffer into a new ResultData by hand. I want it to add Current() instead. That is only correct if Current() fills the same four members. It must also turn a null rows into an empty ArrayList, as the hand-written copy does. I need to check that before relying on it. A test should describe a statement that returns no rows over the extended protocol. It should then confirm that the stored result has an empty, non-null Rows, the same fields and column count, and that HasPackedRows is false.